When only the Itau flag is on, Carrega_Instrucoes fills the remittance instruction list from the Itau-specific occurrence class. Itau should instead get the same occurrence list that Sicoob already uses, whose entries are marked Banco "Itau", so both banks offer one consistent set of instructions.

Today Carrega_Instrucoes starts with an empty list. If Itau is set, it builds an InstrucaoItau and takes its PreencheOcorrencia result. The summary says that when both flags are set, the Sicoob occurrences replace the Itau ones. The occurrence list we want for Itau is the one InstrucaoSicoob produces, which already tags its entries with Banco "Itau". So the simplest fix is to have the Itau branch create an InstrucaoSicoob as well. I would rather do that than copy the entries into InstrucaoItau and keep two lists in step.

Once this is done, setting both flags gives the same list either way, so the old "replace" wording no longer fits and the summary needs rewriting. The empty result with no flag set, or on an exception, stays the same. I still need to check whether anything else uses InstrucaoItau. A test should pin two things. First, with Itau set, the result matches InstrucaoSicoob.PreencheOcorrencia and its entries carry Banco "Itau". Second, with no flag set, the list is empty.